When a search is limited to one machine (a container like "PC1||GUID"), the search results cannot be downloaded. The entries they cache are keyed without the slash between the machine name and the item name, so a later lookup by "PC1/report.txt" fails. Downloading a file found through a machine-scoped search should work just as it does from a listing.

In the search branch that handles a container shaped like "name||GUID", the code strips the GUID from the container and then calls AddItem with container + itm.Name. That gives "PC1report" for a folder, and for a file "PC1report" followed by 'S', the ParentUUID, "||" and the GUID. The comment says only that the GUID is removed from the prefix used for these keys, while the listing's keys are "name/" plus the item's name. A caller that takes a search result and prefixes its FileSource with "PC1/", as the new test does, therefore never finds the cached item. The fix is to put a "/" between the container and the name in both AddItem calls. The FileInformation objects returned to the caller stay as they are, and I will update the comment to state the key shape.

Adding the slash here, instead of changing how Download builds its lookup key, keeps one key format for listings and searches. The test should search "report" in PC1, take the second result, prefix "PC1/", download it, and check the file's content. The decompressed count should go up by one.